LTE EVM results are assigned to the wrong link direction. Downlink measurements are treated as uplink and uplink as downlink. As a result, power, cell-ID and timing-offset results show up for the wrong device, and so does per-subcarrier flatness. Separately, averaging per-antenna timing offsets across repeats can run past the end of the stored array when the two runs report different antenna counts. Both should produce correct results without faulting.

In the result collection, isDL is computed as true when BebopHandler.LteLinkDirection equals (int)Direction.UPLINK. That is inverted: a downlink flag that is set on uplink. It also compares against the generic Direction enum rather than the LTE link-direction enum the handler value probably belongs to. The comment above it even spells out the inverted meaning. Every downstream branch keys off isDL, including DoPostProcessSyncType, the power, cell-ID and timing-offset filling, and the flatness filling. So the fix is the flag itself, not the branches. I'll define isDL as "not LteLinkDir.UPLINK". This treats any non-uplink value as downlink, which seems the right default if there are more than two values. I'll update the comment to match. Other uses of Direction.UPLINK against LteLinkDirection in the project still need a look.

In the averaging loop, the bound is current.m_LteTimingOffsetPerAntennaAvgV.Length. Yet it writes into this object's m_LteTimingOffsetPerAntennaAvgV. That array can be shorter after CollectResultsFromMeasEngine replaced one of them, and then the loop indexes out of range. I'll bound by the minimum of both lengths. Growing the array instead would mix averaged and fresh values, so truncation is the simpler and defensible choice. Tests should cover two things. First, that a downlink run fills power, cell-ID and timing offset, and an uplink run fills flatness. Second, that averaging runs with mismatched antenna-vector lengths completes and averages only the overlapping entries.